The "no tracking" value of TrackingType is spelled UNDEFINED, which reads as an error or unset state rather than a deliberate "no tracking" choice. I want it named consistently as "none" wherever the template code sets or compares it, so intent is clear.

Right now the template constructor defaults TrackingType to TrackingType.UNDEFINED. The "timer" branch of the XML reader starts a local with the same value before it looks at the "tracking" attribute. The action branch only reads an action's "tracking" attribute, checking whether it is EXCLUDE case-insensitively, when this.TrackingType differs from UNDEFINED. Semantically that value means "this template does no tracking", and UNDEFINED hides that. I'm renaming the enum member to none in the enum declaration and switching all three uses here, so the default and the gating condition behave exactly as before.

I'd rather rename outright than keep UNDEFINED as an alias, because two names for one value would make the comparisons ambiguous. Other files probably reference the old member and need the same update. I also still need to check how the timer branch parses the "tracking" attribute into the enum. If it parses by name, text that used to match "UNDEFINED" now has to match "none", and case sensitivity matters there. A test should confirm that a template without timer tracking still ignores the action-level tracking attribute, and that a tracked template still honours EXCLUDE.